PlayerInput has two misspelled private names. The launch-strength field is spelled m_LauchScalar, and a local in the bubble material update is spelled bounceScipt. Both typos make the code harder to search and read. Anyone grepping for "Launch" or "Script" misses them, and the field sits right beside correctly spelled launch fields such as m_LaunchPos and m_LaunchAnimation. I want both names spelled correctly wherever they are used. Launch force, material switching and every other behaviour must stay exactly as they are. This is a readability fix only.

The field m_LauchScalar holds the fraction of m_ShoveOffForce applied at kick-off. It is computed while the player pulls back as 1 minus (m_LaunchHalfway minus the animation's normalizedTime) times 1/m_LaunchHalfway, then capped at 1. Later, once normalizedTime reaches m_LaunchAnimPoint or the animation is disabled, it is multiplied by m_ShoveOffForce and broadcast as "ShovedOff". Separately, the material update fetches the BubbleBounce component into a local named bounceScipt. That local is used in the BAD, MOVING and NORMAL cases to check m_InvalidBallMaterial and m_MovingBallMaterial and to call UpdateMaterial.

Nothing is broken at runtime. The names are just misspelled, and both are easy to miss. m_LauchScalar sits among m_Launching, m_LaunchAnimation and m_LaunchPos, so a search for "LaunchScalar" finds nothing. bounceScipt looks like a different word at a glance. Correcting them to m_LaunchScalar and bounceScript makes the naming consistent with the rest of the class.

The field is declared without an access modifier, so in C# it is private. No other class can refer to it by name, and the local is scoped to one method. That means the rename is confined to this file. Still, I should check whether anything reaches the field through reflection or string lookups, such as SendMessage-style calls or serialized references. It is a non-serialized private field with no attribute in the declaration, so Unity's inspector should not be storing a value under the old name, and no scene or prefab data should need migration. I should also watch that no other identifier in the class already uses m_LaunchScalar or bounceScript, which would cause a collision or shadowing. None appears among the nearby declarations.

I considered leaving a compatibility alias or doing a broader rename of related launch fields. Neither is warranted. There are no external users, and the goal is just spelling. Touching every usage in one pass keeps the change mechanical and easy to review: the declaration, the pull-back computation, the clamp, the use in the ShovedOff broadcast, and every bounceScipt reference in the three switch cases. The comments around these spots describe the maths in terms of m_ShoveOffForce and normalizedTime, not the misspelled names, so they need no edits.

Verification is mostly that the project compiles with no leftover references to the old names. Behaviour should be pinned down too. A test or manual check can confirm that a pull to 0.24 with the default halfway of 0.5 still produces a broadcast force of 0.48 times m_ShoveOffForce, and a full pull produces exactly m_ShoveOffForce, capped at 1. It should also confirm that bubbles still switch to the invalid material in the BAD state, to the moving material while moving, and back to the last good material in NORMAL.